The message helper's JsonBytesToIpcMessage throws when handed a payload whose $type names a class outside the IPC message types. Callers must wrap every call to keep one bad message from killing their receive loop. Foreign, malformed and untyped payloads should all come back as null, and a foreign type named in $type should never be instantiated.

Today JsonBytesToIpcMessage throws a JsonSerializationException when the $type points at a foreign type such as System.Version, and returns null for a payload with no $type at all. So callers get two different failure signals for "not a message we accept". Malformed JSON like "{not json" probably throws too. I want one contract: anything that is not a recognised IPC message gives null. The resolved type also has to be checked before an instance is built, not after. Catching the exception only at the call site would leave the throw in place. Letting deserialization build the object and then discarding it would still run the foreign constructor. So the helper itself has to refuse the type before construction and turn parse errors into null.

The test needs to prove that no construction happens, and a refusal of System.Version cannot show that. I'll define a nested sealed ForeignType in the test class. Its constructor sets a static Created flag, and I'll name it in $type by its AssemblyQualifiedName, so the type really does resolve. The test then asserts a null result and that Created is still false. It also asserts null for malformed JSON and for the untyped payload. The Newtonsoft.Json using goes, since the test no longer expects its exception type. Other callers that rely on the throw still need a look.